The JSON request helper for Microsoft sign-in in the launcher uses one-letter locals: `r` for the HTTP response and `o` for the parsed body. This makes the error-handling block hard to read. That block covers the pending and slow-down polling cases and builds the failure message. Rename these locals to descriptive names so the code is easier to maintain. Sign-in behaviour and error messages must not change at all.

The helper sends the request through `Net.Client.SendAsync` and rethrows cancellation as is. Other transport exceptions are wrapped with `Net.TransportError`. It then tries to parse the body with `J.Parse`, swallowing any parse failure so the value stays null, and reads the "error" field. It returns the parsed object on success, and also on "authorization_pending" or "slow_down". Otherwise it picks the first non-empty value from error_description, errorMessage, XErr and error, falling back to the HTTP status code, and throws an IOException naming the request host. All of that lives inside a block where `r` and `o` are the names for the response and the body. Checking it means mentally mapping single letters back to response and body.

I'm renaming `r` to `response` and `o` to `reply` and leaving every expression as it is. That means the same SendAsync call and catch order, the same using scope, and the same candidate order and status-code fallback. I'm choosing `reply` over something like `body` or `json` because it reads naturally next to `response` and doesn't suggest a raw string. The locals are scoped to this block, so nothing else has to change. Because behaviour is identical, the useful check is that existing sign-in tests still pass. A test covering pending, slow-down and a failure message with a status-only fallback would pin down the unchanged behaviour.